Today only the battle levels have scene builders, so every test that touches the loading screen, title, map or level-loading screen registers its own builder. The ADManager that the ad and billing services answer is added by hand where a test needs it. The title's buttons only act after a test sends "rest" itself, and the program skips straight to battle level 1. I want every scene in the build list to build itself with its ADManager. The title's opening should enable its buttons when it finishes. The program should start at index 0 and play through each screen to the battle, as a player would, so the whole flow is exercised.

Right now `Scenes.Register` sets up the build list but gives builders only to indices 4 to 13. Each title test calls `Host.SetBuilder(1, () => Screens.Title())`, and the first captures the `StartUI` through the lambda. The loading test does the same for index 0 with `Screens.Splash`, and the map tests do it for 3 and 14. The banner test builds a bare `JoyUnitySdkDemo` named "ADManager" for scene 0. The title test gets `StartUI` to accept "start" by pressing "rest" itself, which is something no player can do. The cause is that nothing in the scenes calls `rest`. The screens have no opening tween wired to it, and the program never walks the real path.

My plan is for `Register` to hold one builder per build index, including splash, title, garage, map choice, load screen and shop. Each builder is wrapped so that it also makes the "ADManager". I prefer this to having each test add the ADManager itself. Every scene then carries the object the services report to, just as a real scene would. Test setup also shrinks to `Host.LoadLevel` followed by `Find` by object name, instead of capturing values in lambdas. To do the job of "rest", I add a `TweenPosition` on the screen whose `eventReceiver` is the screen and whose `callWhenFinished` is "rest". The title's `StartUI` uses it, and so do the win and fail screens through their `score`.

In this file, the per-test builders go away. `start` and `loading` are looked up by name after loading. The manual "rest" press becomes `Host.Run(1f)`, so the opening tween ends by itself. I still need to confirm that the tween's duration fits inside that second. In the banner test, loading level 4 now brings its own ADManager. The test expects exactly two `PaymentSDK.initPaymentSDK` lines, one for scene 0 and one for scene 4. I expect the extra `Host.Step` after loading level 4 is no longer needed, but that depends on when the SDK demo initialises, so I need to check it. `CoinBankTests` must find the existing ADManager rather than build a second one. Otherwise two would answer the services.

The program now loads index 0 and waits for each scene with a bounded `Reach` helper. It steps until the title's tween is disabled, then presses through start, `JumpToMapUI` and `gameStart` to reach Level1. The tests should pin down three things. "start" does nothing before the opening ends and loads "UI" after it. The banner and init counts follow the scenes' own ADManagers. Objects found by name are the ones the registered builders made.